In the Player branch of ConeAI's trigger handling, the local variables have uninformative names: `stats2` for the player's stats and `mesh` for the floating "+points" text. They make the code harder to read, and they don't match the intent shown in sibling scripts. Rename them so the scoring and popup logic reads clearly. Gameplay behaviour must not change.

When the other collider is tagged "Player", ConeAI gets the PlayerStats component and adds pointsToAdd through both AddPoints and AddPointsEnemies. It then instantiates pointsPopup slightly in front of the cone at z minus 2 and sets its text to "+" plus the points. It pushes the popup with an impulse at a position and a random relative force, then calls Die. The stats local is called `stats2`. The suffix is unclear, since no other `stats` appears in this branch. The TextMesh is called `mesh`, which names its type rather than its role. I'm renaming them to `stats` and `popup`. This matches the naming I'm giving the same popup code in DestroObstacle and DestructableObject, so the three score-popup blocks read alike.

I'm choosing a rename over pulling the shared popup spawn into a helper. That would be a bigger change touching several classes, and the goal here is only readability with identical behaviour. The edge cases are scoping. The new name `stats` must not clash with another local in the same method, and I still need to check the earlier branch of this method for that. All uses in the block have to be updated together. Nothing else references these locals, so no other code changes. Since this is a pure rename, a test only needs to confirm that touching the cone still awards points and spawns the popup. The simplest check is that the project compiles and plays the same.